The college list and qualifications list API wrappers take parameters whose names do not match what is sent. Use_College_List_API calls its arguments AuthToken and DeviceId, and the qualifications call calls them AuthToken and UserId. The device_id header really carries the user id, and flutter_id carries the JWT. Callers keep passing the wrong values. Both signatures and their comments should say plainly which value goes where.

Today Use_College_List_API(AuthToken, DeviceId) puts AuthToken into the "device_id" header and DeviceId into "flutter_id". Its comment describes this as token-to-device_id and id-to-flutter_id. Use_Qualifications_List_API(AuthToken, UserId) does the same with different names: in that method, UserId actually lands in flutter_id. So the parameter names contradict each other between the two methods, and both contradict what the headers hold, which is the user id in device_id and the jwt in flutter_id. I'm giving both methods the same signature, (UserId, Jwt). The order stays as it is, so each header receives exactly what it received before and the wire behaviour does not change. I'm only renaming the parameters. Renaming the headers is not an option, because the server dictates those names. I'm also rewriting the comment so it keeps the note that the header names deliberately differ from the values.

The GetColleges and GetQualifications wrappers forward these calls. They need the same renaming, (userId, jwt), and the GetColleges doc comment needs updating too. Positional call sites still compile. Any caller that uses named arguments such as AuthToken: will break and probably needs a look. Callers that pass values in the wrong order were already wrong, and they need checking against the new names. A test should capture the request and assert that device_id equals the user id and flutter_id equals the jwt for both endpoints.